Event hookup for the barcode control depends on a GUID written out as a literal byte array. Nobody can tell by reading it which interface it names, and it could silently drift from the events interface. The lookup should be plainly tied to the events interface it is meant for.

Right now `Init` builds a `Guid` from sixteen hard-coded bytes and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `connectionPoint`, which is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. That cast does nothing, since the out parameter already has that type. The bigger problem is the byte table. It is opaque, so a reviewer cannot confirm it matches the outgoing interface. If the interop declaration ever changes, nothing catches a mismatch until events stop arriving.

I'll take the GUID from `typeof(_DBarcodEvents).GUID` and pass `m_ConnectionPoint` straight as the out argument, dropping the local and the cast. This works only if `_DBarcodEvents` carries the correct `GuidAttribute` for the COM source interface. I still need to check that declaration before relying on it. The `m_aEventSinkHelpers` setup stays as it is. A test should create the control, add an event handler, and check that the connection point is found (non-null) and that a raised event reaches the handler.